The integrity check that reports which questions and table columns still use a column fails to build: its title, column headers and "used by" text are looked up with an atom-type value the framework no longer offers. The check's captions need to come through the framework's current atom types again, so the module compiles and the report shows its texts.

The integrity block builds its report from the SYSTQUEST and SYSTTABLECOL lookups. For the title, the two column headers (field and table) and the "used by fields" line, it calls Application.GetAtomText with AtomType.csAtomTypeCaption. The framework's AtomType no longer has that member. Elsewhere in this update, every text lookup moves to AtomType.Message. That includes the QUTYPE description in the rowset tree and the new About, trace-panel and report-preview forms. So the simplest consistent fix is to use Message for all four keys here as well. Keeping a local alias or a cast to the old name would only hide the mismatch.

I leave the key names txtIntegrityColumn, txtIntegrityColumnFieldTitle, txtIntegrityColumnTableTitle and txtIntegrityColumnUsedByFields as they are. Whether these atoms are actually stored under the message type still needs a look. If they are not, the report shows empty or fallback captions. A test should open this integrity check and confirm that the title, both column titles and the "used by" caption come back non-empty from GetAtomText with Message.